Two problems show up in the back end. Emails with an attachment and an HTML body go out with the HTML in the wrong place: it appears before the first MIME boundary, where mail clients ignore it, instead of as its own text/html part. Also, when the uploaded local file's extension differs in case from the requested file type (for example SCAN0001.PDF for a ".pdf" upload), the file is saved under that casing. The "already exists" check and later downloads then miss it. Both should work no matter how the client names the file.

In both mailer methods that send attachments, the message gets IsBodyHtml = true, the attachment and an HTML alternate view. The HTML is probably also left in mailObject.Body or Mailmessage.Body. With a body plus an alternate view plus an attachment, the HTML probably gets written as preamble text ahead of the first boundary rather than as a proper part. I clear Body to an empty string right before adding the attachment and view, so the only HTML copy is the alternate view. I'd rather not drop the alternate view, because it is what carries the text/html content type.

The upload page builds strfilepath from the path, the file name and strext. strext is probably the extension of the client's local file, with its original casing. The format check apparently accepts "OTHER.TXT" for ".txt", so the save then lands on a name ending in ".TXT". On a case-sensitive file system that is a different file. Download asks for FNAME plus FTYPE and would find the old content. The objfile.Exists check for "NEW" would also miss an existing ".pdf" when the upload is "AGAIN.PDF". Building the path from lbltype.Text, the requested type, makes every save, existence check and download use the same name. I won't lowercase strext, because the caller's FTYPE is the name downloads look up.

Edge cases: an "EDIT" reload with an uppercase extension must overwrite the same file, not create a sibling. A "NEW" upload whose extension only differs in case must still report "File Name Already Exist" and leave the original bytes in place. The "Invalid File Format" path for a truly wrong extension should keep refusing and save nothing. The condition still requires strext to be non-empty, so a file with no extension stays rejected there.

For tests, I change the upload cases to use "OTHER.TXT", "SCAN0001.PDF" and "AGAIN.PDF". The existing asserts on download content, duplicate detection and saved bytes then pin down the casing fix. For mail, I add a case-insensitive regex that requires a boundary line, then a content-type: text/html header block, a blank line and "<p>See attached</p>". That proves the HTML is a real part. I also trim the old history remark from the plain-mail test comment.